When no NPC request matches during the request refresh, all pending requests are discarded, friend requests included. Friend requests gathered in that same refresh should be kept. Requests should be cleared only when neither friend nor NPC requests turned up, so players don't lose legitimate friend requests.

Right now, SetRequestItems has an else branch that sets RequestItems to null whenever the NPC-matching path doesn't apply. The Korean comment explains the intent: a refresh that finds no matching NPC is marked with null, and the caller picks that up on the next chat. The branch doesn't look at what is already in RequestItems, so friend requests collected earlier in the same call are thrown away. The fix is to keep that else but guard it with a check that no entry in RequestItems.Values has a non-zero Count. That way the null marker still shows up in the case where nothing was found at all. I'd rather not restructure the NPC branch itself. I also update the caller's comment near the top-up, which already checks RequestItems against null and Count > 0 after refreshing, so it mentions friend requests as well as NPCs.

Edge cases to cover: a dictionary whose keys all map to empty lists must still become null, and a single friend entry with items must survive. Tests should check both of these. They should also check that IsChange becomes true on the top-up when only friend requests exist.